The pace display for speed only shows hours and minutes, so runners cannot see the seconds of their pace per kilometre or per mile. For example, 12 km/h and 11.5 km/h can look almost the same. Pace should be shown as hours, minutes and seconds in both metric and imperial units, so that small changes in speed show up.

Today the pace branches turn km/h into a TimeSpan. Metric uses 1/value hours per km, and imperial uses ConvertUnits.KmInMile/value hours per mile. Both then format only t.Hours and t.Minutes with "{0:D2}:{1:D2}". Anything under a minute is dropped, so a 5:30 pace reads the same as 5:00. The fix is to add t.Seconds to the format string as a third two-digit field in both branches. The comment's example should change to "00:05:00" to match. I am keeping the hours field rather than switching to minutes:seconds. That keeps the layout the same as before and stays correct for slow paces over an hour.

Seconds are truncated, not rounded, just like minutes already are. Paces of a day or more would still lose the Days component. That is the same as before, but it still needs a look. The wider text may also need checking against the display width. A test should pin down that 12 km/h in metric gives "00:05:00". A value such as 11 km/h should show nonzero seconds, and imperial should get the same seconds field.